The channel manager reaches the CTI manager's operator list through the hardcoded `Common.Data` namespace in two places. That ties this file to where the class currently lives. The reference should resolve the same way as elsewhere, so reorganising namespaces doesn't break this file, with operator lookup behaving exactly as before.

There are two places where the channel manager assigns an operator by calling FindByPhoneAddress on the operators of `Common.Data.CTIManager.Instance`, written with its full namespace. The first is the fallback that only runs for channels with no operator. The second overwrites every channel's operator, even with null when no phone address matches. I want both calls to name `CTIManager` directly. The other files changing alongside this one probably move or re-scope that class. So I also have to make sure this file resolves it, either through a using directive or an enclosing namespace, and I still need to check that no other `CTIManager` type becomes ambiguous here.

I'm deliberately not touching the lookup logic. The only aim is to loosen the namespace coupling. That means the null-overwrite in the second loop and the operator-only fallback in the first stay exactly as they are. There is nothing new to test in behaviour. The build must succeed, and any existing tests covering operator assignment by phone address, including the unmatched-address case, should still pass.